AttributeType is declared in this file, but the project is moving to a shared definition of that enum, which has an Undefined member. Keeping the local copy leaves two competing types. References to MidaZa.Properties.Resources also need to resolve reliably in these namespaces. The code should use the single shared enum and keep showing the right localized names.

Right now this file declares its own AttributeType enum with Jingle, Programm, News, Commercial and Music. The name property switches over those values and returns a string from MidaZa.Properties.Resources, or String.Empty for anything else. Other code is already moving off the local version. A form compares against AttributeType.Undefined instead of Unknown. Calls that used extension syntax now use static helpers: Helper.AttributeTypeToString and DataGridViewHelper.SelectRow. A using directive changes from Digispot.Sys to Solrovan.Sys. So the enum probably lives in a shared library now, and the local declaration has to go so there is one type. I qualify every resource access as global::MidaZa.Properties.Resources. That way a MidaZa name that the new imports bring into scope cannot shadow the resource class. Doing the same in every file keeps the lookups consistent.

The comment says this class is serialized and that field names form part of the stored format. Dropping the enum leaves the field names alone. But if the shared enum assigns different numbers to its members, for example because Undefined comes first, data saved earlier could load as the wrong kind. I need to check that mapping. A test should pin down that each of the five kinds still returns its resource string, that any other value returns String.Empty, and that a previously saved object round-trips with the same type.